Case compliance required-amount records can only hold the amount that is required. Staff cannot record how much has actually been received against that requirement, and they cannot attach a note explaining it. The business object should carry both values and save them with the record.

The class that ends just before the partial cCaseComplianceRequiredAmount is probably its generated base. It exposes each table column as an Overridable property marked with DBColumn, reading through GetValue and writing through SetValue. There are no properties for a received amount or a comment, so callers have no supported way to set them. I'll add ReceivedAmount as a "decimal" column, converted with CDecFromObj, and Comment as an "nvarchar" column, converted with CStrFromObj. They go in this column layer, not in the partial class that holds business rules, because that is where every other column lives. It also matches how the other generated classes are being updated alongside this one.

The database table still needs a look: it has to have columns with exactly these names, or saving will fail. I also need to check what CDecFromObj returns for NULL. It is probably 0, and then "nothing received yet" cannot be told apart from a real zero. CStrFromObj probably gives an empty string for NULL. A test should save a record with a non-integer received amount and a comment, reload it, and check that both come back unchanged. It should also load a row where both columns are NULL and pin down what the properties return.